The icon-refresh argument on the recycle bin form is named bStatus, which does not say what it does. Callers use it to force a redraw even when nothing has changed, so it should be named for that purpose, which makes call sites read clearly and avoids misuse.

Here() sets eState to StartPause and calls oUfRecyBin.PrepareIcon() and then UpdateIcon(bStatus: true). tmHere_Tick does the same when it returns to EState.Idle, just before it releases mUfRecyBin. In both places the argument is there to make the icon repaint, because the state was just changed and the icon has to match it. The name bStatus hides that. A reader could easily take it for a status value instead of an override. I am renaming the parameter on UpdateIcon to bForce. Because these calls use named arguments, they stop compiling after the rename and need to be updated to bForce: true. Nothing else about these calls changes.

The method itself lives in another file. There, the parameter declaration and any internal uses need the rename. Every other caller that passes it by name also needs the rename, and I still need to search the project for those. Callers that pass it by position keep working. The value passed stays true, so behaviour should stay the same. The useful check is that the project builds and that the icon still refreshes after a pause starts and after the idle transition.